When a till starts, it marks every other till off line. When another till then starts and announces itself, it still does not show up as on line. So the program send and program get dialogs never list it, and programs cannot be sent to or fetched from that till until something else refreshes its state. A till that has just announced itself should be treated as on line and should appear in both lists straight away. Otherwise staff cannot reach a till that is plainly running.

Today cUDPSender.MakePacket builds the packet from m_szData as given. A BroadCast job sent with empty data therefore carries no record for the sending terminal. The receiver's cIRCFile.DecodePacket then has nothing useful to decode, or gets an EcrNo below 1 and returns False. Even when a record does arrive, DecodePacket saves it with objEcr.OnLine. That is the flag the sender wrote, not the plain fact that the terminal was just heard from. Because this till's own start already marked the others off line, till 2 can stay off line in the IRC cache, and the program send and get lists probably filter on that.

I fix it at both ends. In MakePacket, when the data is empty, m_objThisEcr is set, and the job is BroadCast, BroadcastIPAddress or eSetECRConfig, I fill the data with m_objThisEcr.TCPSendString. Jobs that carry their own data are left alone. I could make every caller pass the record instead, but the sender already holds the terminal's record, and filling it in there covers every presence broadcast in one place. In DecodePacket I save with True, because a packet received now means the terminal is on line, whatever the stored flag says.

The test signs this till on and sends BroadCast with empty data from the other till. It waits until GetAllIRCCache(True) contains key 2. Then, for the SendDataToPOS and GetDataFromPOS keys with the PLU offset, it opens each dialog, reads the RoundedListview, closes the dialog and asserts that 2 is among the items. Terminal 2 is removed in a Finally block so other tests are not affected.